Digging out the last of a dig spot can pay its coins and unlock the achievement more than once. That happens when extra digs land before the delayed callback runs. The reward and achievement should be granted exactly once, by the dig that empties the spot, so players cannot farm coins.

Right now `digTimes` is decremented at once, but the check runs inside a callback delayed by `DelayExecute` of 0.48 s. That check is `digTimes <= 0`, and it reads the shared field as it is when the callback fires. If several digs queue up within that window, each pending callback sees a count at or below zero. Each one then calls `UnlockAchievement` and `GiveCoinWithFx`, so the coins are paid several times. I will capture the value after the decrement into a local `remaining` and let the lambda close over it. Only the callback whose own dig produced exactly zero pays out.

The state change to `Idle` still keys off the live `digTimes <= 0`. Every late callback still settles the state the same way, and the else branch is unchanged. A test should fire several digs within the delay and assert one coin grant and one achievement call. A single normal final dig should still pay once.